In the document wizard's set-assembly step, the attachment table has columns for the attachment name ("Наименование вложения"), its state ("Состояние") and the codes without a through key ("Коды без сквозного ключа"). These columns need to bind to the properties of the set table's row type that actually hold those values. Otherwise the table shows the wrong data or fails to build. The wording, widths, wrapping and scrolling of the table should stay as they are.

The set table is built in code as a DataGrid. It has fixed columns for GTIN, the attachment name, the quantity in the set, how many are already added, a wrapped state column and a wrapped column for codes without a through key. Each binding uses nameof on SetTableRow. The name column points at Product, the state column at Status, and the keys column at Keys. The row type's members are probably named Name, Result and Codes now, following the wording used elsewhere in the wizard. The code rows already speak of a check Result next to Status, and EaeuGoodsRow exposes Name. So these three bindings have to follow the row type.

I keep the nameof form and only change the property names, so the compiler still checks each binding against SetTableRow. A string path would hide a mismatch and leave a silently empty column. The headers, fixed widths, the 330 minimum width on the auto-sized name column, the 280/220 state column and the shared wrap style all stay the same. GTIN, Quantity and Added keep their names. I need to confirm that SetTableRow really exposes Name, Result and Codes with the intended meaning. The state column should show the check outcome, not a raw status code. I also need to check that no other code still reads the old names, such as sorting, export or copy-to-clipboard of this table.

A test should build the set table and check that each column's binding path matches the SetTableRow property carrying the name, the result text and the codes. It should also check that a sample row shows those values in the right columns.